The spreadsheet random-between function never returns its upper bound. For example, asking for a number between 1 and 6 can only give 1 through 5. The result should include both bounds, as spreadsheet users expect, so simulations and dice-style formulas stay correct.

The case that draws the number first returns a Num error when values[0] is greater than values[1]. Otherwise it calls random.Next with the truncated bounds. System.Random.Next(min, max) treats max as exclusive, so the top value can never come back. When the two bounds are equal, it always returns the lower bound, which happens to be correct. The fix is to pass (int)values[1] + 1 as the exclusive limit, so the range becomes inclusive. The order check stays on the raw doubles, as the comment says, and truncation still happens only at the draw.

There are edge cases. With equal bounds the result is still that single value. If values[1] truncates to int.MaxValue, adding 1 overflows, but that limit is already extreme and probably rare. Fractional bounds cannot truncate so that min ends up above max+1, because truncation toward zero keeps the order that the raw-value check confirms. A test should confirm that the upper bound does appear across repeated draws, and that equal bounds return that value.